Polling delays across the acquisition behaviours are hard-coded as bare millisecond literals, scattered through every device loop: 25, 100 and 250 ms sleeps, a 1000 ms pause and a 5-second wait for a process to close. Nothing marks which delays mean the same thing, so tuning them is error-prone. Each category of wait should be defined once and used by name everywhere.

Each behaviour loop polls a device, wrapper, process or file and calls Thread.Sleep with a literal between checks. In this file the device-status loop and the trigger waits sleep 100 ms, and the NCI loop sleeps 250 ms while it waits for a .tif among NciWrapper.Images. Elsewhere the same values recur, along with 25 ms file-lock polls, a 1000 ms pause before the Polaris retry, and WaitForExit(5 * 1000) after CloseMainWindow. I want one shared set of named durations: ShortWait, MediumWait, LongWait, ExtraLongWait and ProcessCloseWait. They should probably live in a common base or helper that every behaviour can reach, so no file defines its own copy.

The values must stay exactly as they are, 25, 100, 250, 1000 and 5000, so timing does not change. This is a rename only. Loop conditions and cancellation checks stay untouched. I am leaving the 15000 ms process timeout and the 60-second pull timeout as they are, because they are limits, not poll intervals. A test only needs to confirm that the constants hold those values. The behaviour itself should not change.